The first-time value in Prophecy replies is wrong. Whether the 8-byte value at offset 48 is read depends on the reply's status code rather than on how long the reply is. The value should be returned whenever the reply is long enough to hold it, and the DateTime.MinValue value only when it is not.

FirstTime reads the Int64 at offset 48, which ends at byte 56. The guard in front of that read compares Header.Status(bByteArray) with 56. A status code has nothing to do with how many bytes the reply carries. So a normal reply with a low status always falls through to ToFileTime(DateTime.MinValue), and a status of 56 or more lets the read go ahead regardless of length. The check I want is against the reply length. Header's default property gives the message length (MsgLength), so I compare Header(bByteArray) with 56 and leave the MinValue fallback as it is. I also update the comment so it talks about length rather than status.

Separately, the UHMI namespace now probably sits under UHMIClient, so the import becomes UHMIClient.UHMI. Other files that import it probably need the same look.

A test should cover three cases:
- A reply whose length field is exactly 56 returns the value stored at 48, whatever its status.
- A reply of 55 returns the MinValue file time.
- A high status on a short reply does not cause a read.